When items are inserted into the bound source collection somewhere other than the end, the layout shows the wrong children. Instead of the new items going in at their position with the later items kept, children get dropped or appear in the wrong order. Inserting anywhere should place the new views at that index and keep all existing ones after them.

Right now SyncViews appends every pending view to the end of Children. It then takes index + items.Count as the final count and trims to it by removing from position 0. That count is wrong for any insert before the end: the existing children after the index should still be there, so the total should be Children.Count + items.Count. The trim loop is also broken on its own terms. Children.Count shrinks with each removal while i grows, so it removes fewer than the full excess. It also removes from the front, which throws away the earliest children rather than the extra ones.

I'll pass the index into SyncViews and insert each pending view at index + i, so the batch lands in order and the later children move down. Any trimming will walk backwards from the last child down to the result count, so only children past that count go and none of the newly inserted ones. Both call sites compute the count as Children.Count + items.Count before the pending views go in. A test should insert 2 items at index 1 into 5 children and check for 7 children in source order. It should also cover an insert at index 0 and an append at the end.